The delete-permission flag for groups probably shares its bit with another role flag, so granting a group delete rights may be read as granting something else. Delete should occupy its own bit, so that combining edit and delete on a group gives exactly those two rights and never satisfies a broader check such as full rights. Permission checks must reflect only what was granted.

ROLE_DELETE is defined as 0x0008 next to the other role flags, including ROLE_TRUONG_NHOM at 0x0040. Role checks combine these constants as a bit mask, so each flag needs a distinct bit. I suspect 0x0008 collides with, or is contained in, another flag's value. That would make a group holding ROLE_EDIT | ROLE_DELETE look like it holds more than that, possibly enough to pass a ROLE_FULL check. Giving delete the unused bit 0x0080 separates it. That is simpler than reworking the other flags, which other code probably depends on. I still need to confirm that 0x0080 is not already used elsewhere. I also need to check whether any stored ROLE_ID values in the database were saved with the old 0x0008 meaning delete, because those rows would change meaning and might need migrating.

In the permission test, I give group 3 of user u1 both ROLE_EDIT and ROLE_DELETE in portal 2. I then assert that VerifyRole("u1", ROLE_FULL, 3) is false. That fixes the rule that edit plus delete is not full rights. The existing assertions, such as edit being true with 2 and false with 1, must keep passing. This shows that the extra delete bit on group 3 does not disturb the other checks.